The skill classes are indented with tabs, while the rest of the project is expected to use four-space indentation. This mixed whitespace makes diffs noisy and renders inconsistently across editors. Re-indent the skill files with spaces, with no change in behaviour.

Skill_possess_ep_modifier currently indents its constructor, its IsTargetIndicate override and its Start method with tabs. Start adds the add_ep option value to the player's EvolCount and clamps the result at zero with Math.Max. The same tab style runs through SkillBase and through sibling skills such as Skill_add_damage, Skill_token_draw_modifier, Skill_pp_fixeduse and Skill_draw. Converting only one file would leave the inconsistency in place, so I am re-indenting all of these together at four spaces per tab level, nested blocks included.

The change is whitespace only. Tokens, the order of members and the expressions all stay exactly as they are, including the Math.Max clamp and the default arguments passed to OptionValue.GetInt. I am not changing anything else while re-indenting, so the result stays easy to review. No new test is needed. The existing build and any battle tests should pass unchanged, and comparing the files with whitespace ignored should show no differences.